When the class edit view (EditMain) is really unloaded, it keeps its subscription to the view model's ImportFromExcelButtonClicked event. If the view is loaded again, the handler is attached a second time, so one import click runs it twice. A real unload should release the subscription.

EditMain_Unloaded asks WPFHelper.CheckControlUnloaded whether the unload is real. If it is not, the method returns early, which keeps a transient Unloaded from causing a double subscription on the next Loaded. On a real unload it only resets _internalLoaded. The handler attached to the EditMainViewModel's ImportFromExcelButtonClicked is probably added in the Loaded path behind that flag, and nothing removes it. So the view model keeps a reference to the view, and a later Loaded on the same DataContext adds the handler again.

The fix is to detach the handler in the real-unload branch, right after the flag is cleared, which keeps the pair symmetric with Loaded. I cast DataContext to EditMainViewModel with `as` and null-check it, since the DataContext may be missing or of another type. One edge case needs checking: if DataContext changes between Loaded and Unloaded, the old view model keeps its handler. The Loaded path should probably get a look for that. A test should cover a load, a real unload and a reload, then fire ImportFromExcelButtonClicked once and confirm the handler runs exactly once. It should also confirm that a transient unload leaves the handler attached.